When a document or e-mail is opened from a contact's documents list, the popup gets a "cancel" return page in lowercase ("contact_documents.aspx"). This probably differs from how that page is actually named, and other links across the project also use page names in the wrong case. Where the server, a proxy or the receiving page matches names exactly, the cancel/return path can fail. Both popups (EmailInfo and ProjectDocumentInfoView) should return to the contact documents page using its proper casing, in line with the casing clean-up being done elsewhere.

In the item data-bound handler, each row's lnkEditDoc control gets an onclick that calls window.open. For rows whose hidden doctype is "EMAIL", it opens ../DocumentManagement/EmailInfo.aspx. Otherwise it opens ../Project/ProjectDocumentInfoView.aspx with an encoded docPath. Both URLs send cancel=contact_documents.aspx along with a requestFrom pointing at ContactEdit.aspx with the session ContactId. The code-behind class is called contact_documents, but the page name passed as cancel probably needs the casing "Contact_Documents.aspx". If the target page compares that value exactly, or builds a redirect from it on a case-sensitive path, the return fails.

The fix is to write the cancel value as Contact_Documents.aspx in both branches. Everything else in the strings stays as it is: the window names, the sizing and the docPath handling. I am not lowercasing on the receiving side or adding a case-insensitive comparison. The other edits in this set all correct literal page or folder names to a canonical spelling, some to "Detailview" and some to "DetailView", so the goal is clearly to match the real file names, not to normalize case. I still need to check how EmailInfo.aspx and ProjectDocumentInfoView.aspx use the cancel parameter. If either one special-cases the lowercase string, it has to change too. Other places that pass this page name as a cancel or requestFrom value should also be looked at.

A test should open each popup type from the contact documents grid and press cancel or close. It should confirm that the browser lands back on the contact documents page for the same ContactId, for both an EMAIL row and a regular document row. If the environment is case-sensitive, that is where a regression would show, so the test should run there.